The generated tree class won't build cleanly. Its action handlers try to update their init flag and branch on the tick result in one switch header, which C# doesn't accept. Each handler should set its init flag correctly and then branch on the result, so the monster AI compiles and behaves as intended.

In both action handlers (GetTargetPositionAction under id 33 and GoToAction under 34), the switch header is written as `switch (init0 = r != BehaveResult.Running ? true : false, r)`, with `init1` in place of `init0` in the second. It is meant to assign the flag and then switch on `r`, the way a comma operator would. C# has no comma operator there, so the header is read as a tuple switch. The `case BehaveResult.Success` and `case BehaveResult.Failure` labels don't match a tuple, so the code fails to compile.

The fix is to assign `init0` or `init1` as its own statement and then switch on `r` alone. I'm keeping the ternary as it is because it states the rule directly: the flag becomes true after any final result and stays false while Running. The Reset calls and the return values stay the same. The same header pattern appears in sibling trees such as BTMonsterAIT12, and probably in other generated trees too, so those need the same split. A test should check three things: the file compiles, a Running result leaves the init flag false, and Success or Failure sets it back to true and returns the same result.